The logout notification and the tag event registration pass event objects through explicit interface casts and pull in the EventBus interface namespace only for those casts. This clutters the code. The calls should read plainly, with no change in which events are raised or registered.

On logout, the code removes the token, logs that the user has left, and raises a "Permission"/"Logout" event on the project's EventServer. It builds an EventInfo and an EventArg carrying the user's FullName, and casts them to IEventInfo and IEventData first. Nothing else in this file seems to need the EventBus.Interface namespace. The tag event setup does the same thing with its Register calls. Since EventInfo and EventArg probably implement those interfaces, the casts are likely redundant and I can drop them along with the unused using directive.

The risk is overload resolution. If Trigger or Register has overloads that take the concrete types, or other parameter types, dropping the casts could bind the call to a different method. I need to check EventServer's signatures before relying on this. A test should confirm that logout still raises one event with ModuleName "Permission", EventName "Logout" and the user's FullName. It should also confirm that both tag events are still registered on the same server.